The behavior that sets a property after an optional delay crashes with a null reference when its target object is not a DependencyObject. Any object with the named property should work. Only the window input blocking during the delay needs a visual element.

Right now the code picks aimportantObject, which is either the configured target or AssociatedObject. It then casts it with `as DependencyObject` into target and uses target everywhere: for GetType, for Window.GetWindow, and for the final SetValue. If the object is a plain view model or any other non-DependencyObject, target is null. Then `target.GetType()` throws before anything happens. SetValue would also be given null.

I want the reflection work, meaning looking up PropertyName and setting the converted value, to use aimportantObject directly. That path never needed a DependencyObject. The cast only matters for Window.GetWindow, so I keep target there and guard it: when target is null, wnd stays null and the existing `wnd != null` check skips input blocking. A test should set a property on a POCO, with and without Delay, and expect no exception and the value written.